The list of invoices offered for a return ignores the operation type and the fiscal-document flag the caller asks for. ListarDevolucao takes tipoOperacao and docFiscal, yet an outgoing fiscal sale still appears when incoming or non-fiscal notes are requested. Users can then pick the wrong kind of note to return against. The list should only show notes of the requested operation type and document kind.

ListarDevolucao builds a SQL query that filters NotaFiscal by loc_id, pes_id, ntf_status = 1 and ntf_finalidade <> 4. It keeps a note only while its summed NotaFiscalItem quantity is above what referencing returned notes already hold. The method receives tipoOperacao and docFiscal, but nothing in the WHERE clause uses them. So every qualifying note of the local and person is returned, whatever its direction or whether it is a fiscal document. The fix is to add ntf_tipooperacao and ntf_docfiscal conditions next to the other fixed filters. They go in as placeholders {{2}} and {{3}}, in the same escaped style as {{0}} and {{1}}, so the values travel as query parameters and are not pasted into the text. I still need to check that the call running this SQL passes tipoOperacao and docFiscal in positions 2 and 3 after the local and client. I also need to check that a bool binds correctly against ntf_docfiscal. The summary comment should mention the new filters.

A test should pin down the three cases against sale 9501, an outgoing fiscal note whose finalidade is set to 1 so it passes the finalidade filter. Asking for type 1 with docFiscal true lists it once. Asking for type 0 with docFiscal true lists nothing, and so does type 1 with docFiscal false.